The menu tests do not cover two main-menu paths: picking quick race (the second main-menu item) and answering yes to the tutorial question it raises, and pressing Ctrl+F2 to start the stats-gathering race. Both start games, so a regression there would go unnoticed. The tests should pin the resulting game type, race type and loaded level, and the results-screen setup should set its race type explicitly.

The existing main-menu test already covers the question screen that career mode raises, clicking its no button and checking that we land on CareerMain. Quick race goes through the same kind of question, but nothing checks what happens on yes. I'll extend that test. I call RaceLevel.Register so that a level load can happen, then reopen the main menu, select item 1 and send OnClick to the question's yesButton. After that I assert that GameSetupInfo.Instance.GameType is Tutorial and that Application.loadedLevelName is "babyroom3". In the same test I reopen the menu, hold LeftControl and F2 through one EngineLoop.Step of 0.05, release both keys, and assert that the RaceType is StatsGathering and the level is "test_track". I release the keys so they don't leak into later steps.

Now that the tests check RaceType, which GameSetupInfo is a shared instance, the results-screen test should not depend on whatever RaceType an earlier test left behind or on what FillQuickRaceInfo sets by default. It already sets LevelName and GameType by hand, so I'll set RaceType to Race there as well. That keeps it deterministic regardless of test order.